Saving a new asset that is linked to an inventory computer can end up editing the wrong asset. After the asset is created from the inventory, the save takes the most recently created asset and writes the edit form's fields onto it. When no asset is made for that computer, as with a virtual machine while VMs follow their hosts, some unrelated newer asset is overwritten. The save should only ever update the asset that belongs to the linked computer.

Right now the asset edit persistence, when a LinkedComputerId is set, unlinks the inventory and calls CreateAssetFromInventory. It then queries the session for the Asset with the highest AssetID and maps the model onto it through DoSave. That works only if CreateAssetFromInventory always makes a fresh asset and nothing else was made in between. With the tenant setting that makes virtual machines follow their hosts, a VM gets no asset of its own. The "latest" asset is then whatever was created last, and the form's name and other fields land on it. I'll load the linked ComplianceComputer through DatabaseLayer and use its AssetID. I'll only map and save when the computer exists and its AssetID is greater than zero. When no asset was made, nothing is touched. That is better than guessing through ordering, which the code's own comment already hedges about.

For the test, the existing inventory test gets a case that sets setting 40 to "1" and restores it in a finally block. It creates a normal asset named INVENTORY-WS2, then saves an asset linked to a VM computer named INVENTORY-VM1. NewComputer needs an optional computer type so it can make the VM; I'm assuming type 3 is the virtual machine type. The test should pin that the WS2 asset keeps its name.